The chart-editing helpers for the report design surface (creating and removing series, adding image or text annotations, checking whether these actions are allowed, and finding which element an annotation belongs to) can only be called as static helpers that take the surface as their first argument. Commands and other designer code that already hold an XRDiagramControl read awkwardly and inconsistently next to the chart element helpers. Callers should be able to invoke these operations directly on the diagram control, such as `diagram.CreateSeries(viewType)` or `diagram.CanCreateChartAnnotation()`. Every existing call and its behaviour must keep working.

Right now every helper in this class takes the XRDiagramControl as a plain first parameter. CreateSeries, RemoveSeries and RemoveChartAnnotation guard it with GuardHelper.ArgumentNotNull, then work through the root item, the selection and XRChartElementHelper.GetChartDiagramItem. CanEditElements allows editing only when exactly one item is selected and that item is an XRChartDiagramItem or an XRChartElementDiagramItem. CanCreateSeries and CanCreateChartAnnotation just forward to it. The two annotation creators forward to CreateChartAnnotation with a new ImageAnnotation or TextAnnotation. Callers therefore have to spell out the helper class every time, even though the diagram is the natural subject of each operation.

What I need is a call style, not new behaviour. The diagram should be the receiver. XRChartElementHelper is moving the same way: GetChartDiagramItem becomes an extension on IDiagramItem and GetAnnotationDiagramItemOwner one on AnnotationDiagramItem. The cheapest consistent fix is to mark the first parameter with `this` on each public entry point and on the internal EnsureAnnotatedComponent. Moving these operations into XRDiagramControl as instance members would also work. But that control is a partial class that now derives from Native.DiagramControlEx, and pulling chart-specific logic into it would couple the surface to chart internals. Extension methods leave the logic where it is.

Extension methods have to live in a top-level, non-generic static class. The other helper file is declared `static class`, and all the members here are static, but I still need to check this class's own declaration before relying on it. The existing static-call form keeps compiling after the conversion, so current call sites do not all have to be rewritten at once. I'll update the ones I touch to the receiver form for readability.

There are a few edge cases. An extension method can be called on a null receiver, so the GuardHelper checks must stay at the top of CreateSeries, CanEditElements, RemoveSeries and CanRemoveChartElement<T>. That way `((XRDiagramControl)null).CanCreateSeries()` still fails through CanEditElements with the "diagram" parameter name, as it did before. CanRemoveChartElement<T> cannot infer T from the receiver, so callers will write `diagram.CanRemoveChartElement<SomeItem>()`. That is fine, but the explicit type argument is easy to forget. EnsureAnnotatedComponent keeps its two out parameters, and the extension form does not change that. I also need to look at whether XRDiagramControl or DiagramControlEx has an instance member with any of these names. If one does, the instance member quietly wins and the extension is never called. The same applies to a `new` member like the GetDiagram that XRDiagramItemBase now declares.

Nothing else in this file needs to change. The method bodies, the selection handling through SelectItem with ModifySelectionMode.New, and the editor commit stay as they are. Elsewhere, the call sites in the designer's chart commands should probably be switched to the receiver style. I should also confirm that they have the namespace of this class in scope, since extension methods only resolve when their namespace is imported.

A test should cover four things. CreateSeries and the annotation creators called as extension methods add the element and select it, just as the static form did. CanEditElements returns false when zero or several items are selected and true for a single chart or chart element. CanRemoveChartElement<T> respects its type argument. Calling any guarded method on a null diagram still throws, probably an ArgumentNullException, for the "diagram" argument.